The TX power choices for the beacon are labelled wrongly. The GAIN enum's descriptions run from -6 dBm to +2 dBm, but the gain indices 0..7 that the device uses actually mean -20, -10, -6, -4, -2, 0, +2 and +4 dBm. Users who pick a power level from these labels get a different output than they expect. The labels and the doc comment should state the real dBm values.

Today the GAIN enum gives D6DB through _P2DB descriptions of -6, -4, -3, -2, -1, 0, +1 and +2 dBm. D0DB is described as "Unchanged". The summary says the values follow ATM2_ATM3_GAIN order and that D00DB is 0 dBm at value 5. The enum's ordinal is what goes out as the gain index, so the ordinals are correct. Only the labels and the comment describe a different power table. D00DB at index 5 already reads 0 dBm, which is why it still lines up while its neighbours do not.

I am fixing only the Description attributes and the summary. I am not renaming members. D6DB, _P1DB and the others keep their names even though the names no longer match the dBm values, because other code probably refers to them by name. Renaming would also tempt someone to reorder them, and reordering would shift the indices that get sent. Member order must not change. D0DB must stay last, after the eight real levels, and keep "Unchanged". Anything that shows or documents these labels elsewhere probably needs a look. A test should check that each member's Description matches its index in the -20…+4 table and that D00DB is still 5.